In MajorReleaseUpdation, the locals holding the current release number and the minor release number have cryptic names (cv, ci). This makes the version check and the hand-off to the location check hard to read. The behaviour, including the 147 threshold and the user message, must stay exactly the same.

MajorReleaseUpdation calls sh.GetLCurrentVersion. The return value goes into cv and the out parameter into ci. When cv is above 147 it awaits ReleaseLocationCheckandReleaseUpdation with both values. Otherwise it shows a MessageBox telling the user to update up to 148 manually. The names cv and ci say nothing, so a comment is needed to explain what ci is. A reader could easily swap the two arguments. I am renaming them to releaseNo and minorRelNo and updating the comment to match. I am not restructuring the method, for example by inlining the out variable, because the goal is readability with no change in behaviour.

The comparison stays strictly greater than 147, and the message text stays the same apart from the interpolated variable. The argument order to ReleaseLocationCheckandReleaseUpdation must not change. I am tidying the related helper in the same spirit, renaming its misleading list variable loan to moduleVersions. A test should pin down that 147 shows the message and returns false, and that 148 reaches the location check with both numbers in the same order.